The command-running overloads (ExecuteSQLNoneQuery and ExecuteQuery) across the SQL Server database classes name their command parameter with an odd casing, sQLServerCommand or sQLServerCommands. This does not match the XML documentation, which already refers to SQLServerCommand, and it does not match the PascalCase used for TableName. Callers see this awkward name in IntelliSense and have to type it when they use named arguments, and the doc comments point at a parameter that does not exist. The parameter names should be consistent and readable and should agree with the documentation. Behaviour must not change.

In this class, each ExecuteSQLNoneQuery overload takes a parameter spelled sQLServerCommand for a single command, or sQLServerCommands for an array or a List. Both ExecuteQuery overloads do the same. The bodies only use the parameter to call GetSqlCommand or to iterate over it. The sibling classes follow the same pattern. In one of them the XML doc already says param name="SQLServerCommand", so the documented name and the real name disagree. The doc for the array overload even uses the singular SQLServerCommand where a plural would fit. The odd lowercase "s" followed by "QL" looks like a slip. Whatever its cause, it is inconsistent with the other parameter, TableName, which is PascalCase.

I want the name to match the documentation and the rest of the signature. I will rename it to SQLServerCommand for the single-command overloads and SQLServerCommands for the collection overloads. I am keeping PascalCase rather than switching to camelCase. The existing docs already use that spelling, and TableName in the same signatures uses it too. Renaming to camelCase would mean rewriting the docs as well, and the name would still clash with the surrounding style. The type is MicrosoftSQLServerCommand, so the new parameter name does not collide with it.

The rename only touches identifiers, so the bodies keep their logic. The pending-transaction handling stays as it is: transaction is reused unless it is null or TransactionCommitted. The unused empty SqlCommand assigned to command also stays, and so does the adapter filling. I still need to check one thing in each class. If any class has a field or property literally named SQLServerCommand or SQLServerCommands, the new parameter would shadow it inside these methods, and any member access there would silently change meaning. I don't expect one, but I will look before renaming.

The same rename has to happen in every class that exposes these overloads, so the set stays uniform. That includes the class that commits immediately per call, the one that uses a LocalTransaction in the List overload, and the one that reuses a single command with Parameters.Clear. In the class with XML docs, I will change the array overload's param tag to SQLServerCommands so it names the real parameter. If an interface or base type declares these methods, its parameter names should probably change as well. That keeps callers who go through the abstraction seeing the same names, and it avoids a mismatch warning between implementation and declaration.

There is one visible cost. In C#, parameter names are part of the surface for named arguments. Any caller who writes sQLServerCommand: in a call will stop compiling, so I need to search the project for such calls and update them. Positional callers are unaffected. Because the change is binary-compatible, only recompiled callers that use named arguments care.

There is little behaviour to test, so a test should pin down the names themselves. A reflection check could assert that the first parameter of every ExecuteSQLNoneQuery and ExecuteQuery overload in each class is named SQLServerCommand, or SQLServerCommands for the array and List forms. The build with documentation generation should also no longer warn about param tags that name non-existent parameters. The existing tests for row counts and query results should pass unchanged, which confirms nothing else moved.